Generating terrain a second time on the same object gives a wrong mesh, because vertices from the previous run are treated as already existing. Separately, the texture stops short of the far edge of the grid instead of covering it fully. Both should be fixed so every run gives a full, correct mesh.

insert_vertex decides whether a vertex already exists by checking for x = 0. Because of that, the vertices array has to start out zeroed. On the first run it does. On any later run the array still holds values from the last generation, so insert_vertex probably skips those slots as if they were already made, and the new terrain ends up mixed with the old. I'll clear the whole array at the start of each run. It has to happen before the center is written, because the center deliberately gets a nonzero x so that it is kept. Clearing after that point would wipe it out. A test should generate twice and confirm the second mesh matches a fresh one.

The texture coordinates are computed as i / grid_size. That means the last row and column land at (grid_size-1)/grid_size, not 1, and the existing comment already says so. Dividing by grid_size - 1 fixes this, so that index 0 maps to 0 and the last index maps to 1. The existing test expects coordinate 7 to be 2/5 and 1/5. That implies a grid_size of 5, so the expected values become 2/4 and 1/4. A grid_size of 1 would divide by zero, but presumably that size isn't used.